When switching a channel between primary and secondary winding (the menu items or the pane buttons), the values are recomputed, but the vertical range and grid stay as before. A primary-side record of around 40000 then gets displayed in a range meant for about 100, or the reverse. The pane should fit the new winding's values automatically.

Today `RefreshValues` recomputes each sample's y from `AnalogData.GetValue` on `SelectedWinding` and leaves x alone. It ignores its `defaultScale` argument, and its doc comment says so. Because the display range is never touched, a winding change leaves the old Y range in place, which is wrong by orders of magnitude. The fix is to honour `defaultScale`. After recomputing, I take the record's min and max on the selected winding via `AnalogData.GetMaxAndMin`. If `defaultScale` is set, I apply them with `SetDisplayRangeY` and `SetGridDistanceY`. Without `defaultScale` the range stays.

The edge case is a flat record where min equals max. A zero-height range would be degenerate, so I leave the range as it is there. The doc comment needs rewriting to describe the new behaviour. Which callers pass `defaultScale` as true still needs a look. A test should switch winding through both menu items and both buttons. After each switch it should check that the pane's YD0 and YD1 equal the min and max of the displayed y values.